In the card sort window's `Open` method, the local variable holding the order selection is named `type2`. The name says nothing about what it holds and reads poorly next to `toggleIndex`. It should be renamed so the two toggle-group setup lines are clear, with no change in behaviour.

`Open` takes a `card_filtersort.SORT` and converts it two ways: into a `SortType` stored in `toggleIndex`, and into an `OrderType` stored in `type2`. Each value is cast to int and passed to `SetToggleState` on its toggle group. `type2` is an opaque name. The comment above the calls already explains that the casts depend on enum declaration order matching toggle positions, so the code should make plain which value feeds which group. Renaming to `orderIndex` mirrors `toggleIndex` and shows that it indexes `m_order_toggle`.

This is a pure rename of a local confined to this method, so nothing else needs to change. I am leaving `toggleIndex` as it is rather than renaming both, to keep the edit minimal. Behaviour stays the same. Any existing test that opening with a given sort selects the matching sort and order toggles should still pass, and no new test is needed.